Sample type DTOs, and the other versioned DTOs they share a base with, expose the version number of an object under the generic name Version. That name is easy to confuse with other kinds of versioning, and the property is being renamed to ObjectVersion across the DTO model. The sample type service still reads and writes the old name everywhere: when it builds headers, sorts lists, skips duplicate children and looks up dependents. Every use should read and write ObjectVersion, with sorting, duplicate detection and dependent lookups working as they do today.

In this sample type service the DTO's version shows up in a handful of distinct jobs. While it walks the child relations, it skips a child that is already in mRndvStDTO by comparing x.ID.Value and x.Version.Value with the child's ST and VERSION. When it builds a SampleTypeHeaderDTO by hand, it sets .Version from the RndvSt row. GetActiveSampleTypeHeaders sorts the projected headers by ShortDescription and then by Version, and the full-list function does the same before calling ToList. The per-sample-type loop passes ID and Version into the attribute, parameter profile and info profile lookups.

The need is a rename of the DTO property from Version to ObjectVersion. Every one of these sites has to follow the new name, or the file stops compiling. This is not a behaviour change. The values still come from the entity's VERSION column, and the entity side (RndvSt.VERSION, RndvStChild.VERSION) keeps its name, so only the DTO member changes.

I could keep a Version property on the DTO that forwards to ObjectVersion, and leave this file alone. I don't want to. GetActiveSampleTypeHeaders returns an IQueryable for OData, and its ThenBy runs over the CustomMapper.RndvSt_Dto projection. A computed alias that the projection does not assign probably cannot be translated into the query. The alias would also put two version fields into the serialized DTO. A straight rename at each use keeps one name and keeps the sort translatable. I will still need to check that RndvSt_Dto and RndvSt_FullDto in CustomMapper now assign ObjectVersion. If they leave it unset, the sort and the lookups would quietly run against a default value instead of failing.

There are a few edge cases. The duplicate check reads .Value on both ID and ObjectVersion, so it assumes both are filled on every DTO already in mRndvStDTO. That holds as long as the mapper and the header initializer both set the renamed member. The full-list function applies ThenBy before ToList, so the secondary sort still runs in the database query and not in memory. In the per-sample-type loop the three dependent lookups must all get the same ObjectVersion. A mismatch there would attach attributes or profiles from the wrong version.

The rename reaches well beyond this file. The sample type editor reads and assigns the version when it creates a new version: it keeps the base version for the audit entry, checks that the next version is at least 2, and passes the new version to FindFast, Locations.Update and ParameterProfiles.Update. The event template editor compares ObjectVersion.Value = 1 together with ID 0 to decide whether a template is new, and it uses the version gap to decide whether to copy translations. The request template loader passes the version to its location, sample type, info profile, child request and layout lookups. I also need to find any client or OData consumer that filters or sorts on the old property name, because that name no longer exists in the response.

A test should pin down a few things. The active headers come back ordered by ShortDescription and then by ObjectVersion. A hand-built header carries the row's VERSION in ObjectVersion. A child that already appears in the result under the same ID and ObjectVersion is skipped, not mapped again. The attributes and profiles attached to each active sample type belong to its own ObjectVersion. For version creation, a test should check that the new DTO gets the next possible version, and that dependents are copied under that version.